The phone-interface data classes turn their SQL builders and DataRow cell values into strings through an unclear helper, InstanceHolder0247.Format, instead of the standard framework conversion. The aim is to drop that indirection so the query text is plainly readable and behaves the usual .NET way.

In this file, two methods build SQL text and pass it on through InstanceHolder0247.Format. One is a string called _sql going to ExecuteSqlForDataTable. The other is a StringBuilder sb going to DbHelperSQL.Query. The helper's name says nothing about what it does. The call sites only need the object's string form, which is exactly what Convert.ToString(object) gives. For a StringBuilder that means its ToString. For a string it means the value itself. I'll use Convert.ToString rather than calling .ToString() on each value, because the same helper is also applied to DataRow cells in sibling classes. A cell can hold DBNull, and Convert.ToString handles DBNull and null without throwing.

I should look at the helper's body to make sure it doesn't trim text or touch culture, because then the swap wouldn't keep behaviour. The same replacement goes into the other PhoneInterface classes. Where a file lacks `using System;`, I add it. A test should pin down that the query text passed to Query and ExecuteSqlForDataTable matches the builder contents exactly.